On Mono, the group-edit form's toolstrip has more items than fit across the 900-pixel form width. Instead of wrapping or hiding the extra items, Mono paints the overflowing buttons and labels on top of the first ones. That leaves the toolbar unreadable and some commands impossible to click. The toolbar should show every item legibly, even if that means two rows. The address panel, group panel, flicker indicators, clear buttons and state grid below it should move down so the toolbar covers none of them, and the form should still show all of its content.

Right now tsMain holds a long run of items: write and lock buttons, the group on/off labels, the min/max combo boxes, the all-addresses combo with its button, the numbered labels tsl5 to tsl8, the colour, drag and hint labels, two menu items and the current-group label, with separators between some of them. The toolstrip uses its default layout, a single horizontal row. On Mono that row is wider than the 900-pixel client area. Mono does not push the extra items into an overflow menu. It draws them back over the first items, so the labels stack on top of each other and some clicks land on the wrong item.

The fix I want is for the strip to wrap. Setting tsMain.LayoutStyle to ToolStripLayoutStyle.Flow lets items that don't fit continue on a second row at the form's width. I'm not trying to make the single row fit by shortening texts or dropping items, because every item has a job and the text is set through SetItem. Changing the strip's overflow behaviour per item is also not a good route, because Mono's overflow handling is exactly what breaks here. Flow layout is the simplest behaviour that gives the same result on both runtimes. I'll add a short comment saying why, so nobody puts it back to a single row later.

A second row makes the strip about one row taller. All the content below it is placed with absolute Locations that start at y = 30, just under a one-row strip. pnlAddress and pnlGroup both sit at y = 30. picFlickerA and picFlickerG sit at 276, btnClearGroup and btnClearAll at 272, and dgvState at 306. I'll move each of these down by the same 26 pixels: the panels to 56, the flicker boxes to 302, the clear buttons to 298 and the grid to 332. Moving them all by the same amount keeps their spacing the same. The x positions and sizes don't change. ClientSize grows from 900×600 to 900×626, so the bottom of dgvState keeps the margin it has today.

Using one fixed offset is a little fragile. The real height of a flowed strip depends on font and theme. If the strip needs three rows on some system, or one row on a wider font setup, the offset will be wrong. A cleaner way would be to dock the content below the strip or to compute positions from tsMain.Height at runtime. But every other control in this layout is placed at absolute pixels, so a fixed shift matches the existing style and changes the least. I should check that the row height at the default font comes out near 26 pixels. If it is much taller, the panels will still overlap the second row.

Nothing else in this area seems to depend on these coordinates. Still, I should look for any code that positions controls relative to pnlAddress or dgvState, or that resizes the form, because a hard-coded 30 or 600 elsewhere would be out of step. The 64 address controls and 16 group controls are placed relative to their own panels, so they move with the panels.

For checking, a UI test or a manual check should confirm three things. On Mono and on .NET, every toolstrip item's bounds stay inside the strip and don't overlap other items. The strip's bottom is no lower than pnlAddress.Top. dgvState.Bottom is no lower than the client height. A quick visual check on Mono matters most, since that is where the overlap showed up.